The licensed-tournament loading code reads table columns by bare numeric positions, such as index 1 for the tournament id's maximum value and index 3 for a stage's tournament id. These numbers are opaque and fragile. Every access should name its column, so readers can see which field it means, and so a layout change does not silently misread data.

This list class fills itself in two steps. First it loads the tourn_licensed table, using MaxValues[1] from the table descriptor as the upper id bound. Then it walks tourn_licensed_stages and takes IntField[3] as the owning tournament id before calling SearchId. Elsewhere, LicensedTournament and the stage class are moving from raw indices to named FI constants, FI.tourn_licensed_lt_id and FI.tourn_licensed_stages_lt_id among them. If these two spots keep literal numbers, the list could disagree with the records it builds. That would be worst for the id, which drives both the max bound and the stage-to-tournament lookup.

I'll use the same FI names here rather than adding local constants, so there is one source of truth. The intent is no change in behavior. That only holds if FI.tourn_licensed_lt_id is 1 and FI.tourn_licensed_stages_lt_id is 3, which I still need to check. A test should load a known database and confirm that the set of tournaments, the max id, and each tournament's attached stages are the same as before.